When a saved device configuration file is loaded, the GPI and GPO counts cannot be read. Such files have no configuration/VDM/VER node, so loading throws, and the port rows and template fallback are both skipped. Saved device configs should yield their GPI/GPO counts the same way live VER data does.

Right now the code reads NGPI and NGPO through get_utils.get_lwrpval from the InnerText of configuration/VDM/VER. A saved device config carries the same VER-style text under device_config/config instead. For those files SelectSingleNode returns Nothing, and reading .InnerText throws. The comment here says that throw skips both the port rows and the template fallback. The fix is to use VDM/VER when it exists and fall back to device_config/config otherwise. VB's two-argument If does this inline, so each lookup stays a single expression.

I prefer this over a separate parse path for saved configs, because the get_lwrpval parsing is the same for both formats. The same lookup in the other MainForm file, where tempNumGPI and tempNumGPO are set, needs the identical change so the two paths stay in step. If a file has neither node, it still throws as before, and I'll update the comment to say so. Tests should check that a device_config file produces the right GPI/GPO row counts, and that a VDM/VER file behaves the same as it does now.